A folder-page test in LargeServerTests has to delete the shared "Empty/.keep" file. Today it finds that file by walking the whole temp directory and picking the first path that contains "share-". That is slow, and it can hit another test's or an earlier run's share. Tests need a direct way to reach the folder they just shared.

Right now Share in PhoneTest creates a "share-" folder under the temp path with a fresh GUID name, writes each file into it, starts an HfsServer on a free port and returns only the port. The folder path stays a local variable, so a subclass cannot reach it. The test that has to remove "Empty/.keep" to simulate a folder with no listing falls back to Directory.GetFiles over the whole temp directory with AllDirectories and takes the first match under a "share-" path. With many shares left over from other tests or runs, that can delete the wrong file. It also scans far more than it needs to.

I'll keep Share's signature the same, since callers write Open(Share(...)) and expect a port. Instead I'll store the path in a protected SharedFolder field that holds the most recent share. Returning a tuple or adding a separate method would touch every call site for no benefit. The catch is that with several shares in one test, the field points only to the last one, and the doc comment should say so. The deleting test then combines SharedFolder with "Empty/.keep". It should keep showing the "Empty directory" message and the return to the root.